The Graphics objects code does not compile against the current Kernel.Tag API. Call sites compare a parsed tag string's error code with success values under many different names (ENUM_TAG_ERROR_OK, ResultOk, TAG_OK, None, NONE, none, ST_SUCCESS, A_L_OK, ERROR_NoError), but the enum has one real success member. In the data-grid object, row configuration and item refresh are also called by names that do not match the class's own methods. The project should build again with no change in behaviour. Tags that parse cleanly should still resolve, and grids should still build and fill their rows as before.

In the data-grid object, the data source is parsed with a GeneralTagEnumerator. If the first token's ErrorCode key is the success value, the main tag is looked up in TagManager.TagsMap and the enumerator resolves the vector. The rows are then built from that result. A plain tag is walked up to its root. An AbstractVector is used directly, except that an empty DynamicVector falls back to its getSample() element. A TagManager is passed as both arguments. When nothing resolves, or when there are columns but no source, TagManager.ScreenTagDummy is renamed to the trimmed DataSource and used instead. The item values are pulled only when updateItems is set. All of this is sound. What breaks the build is that the code names the success value ENUM_TAG_ERROR_OK and calls ConfigureGridRows and UpdateItems, none of which match the members that actually exist.

I am not adding aliases to the enum or wrapper methods. I point every caller at the single real member, NoError, and at the grid's real methods, FindTag for row setup and RefreshItemsSource for the value refresh. Spreading nine spellings of "OK" across the files is exactly what let this drift happen. Aliases would only keep it alive. Other files need the same one-name fix. One of them also checks for an Integer tag type instead of Int64 or Discrete, and matches alarm events through VMAlarm's AlarmItem and AlarmTypeIndex. Those need their own check against the current types.

There is a naming hazard in the grid. The enumerator already has its own FindTag(enumerator.Current), and the class's FindTag takes three arguments, the last passed by ref. The unqualified three-argument calls should bind to the class member, but I still need to confirm its signature and that it accepts an ITag, an AbstractVector and a sample element in the first position. I also need to confirm that RefreshItemsSource does what UpdateItems was meant to do. The ScreenTagDummy is shared, so each use overwrites its name. That was already true and stays true.

For tests, I would cover four cases. A grid bound to a vector tag should produce its rows. An empty dynamic vector should take its rows from the sample. An unparsable data source with columns should fall back to the dummy and skip the value refresh. A valid tag string across the other callers should still count as success, while a bad one should not.